Scene loading leaves the app stuck in two ways. Materials still render with the shader baked into the asset bundle, because the shader looked up by name is never put back on the material. And when the bundle fails to load, or the server rejects the slot entry, the loading and replace-scene state stays set, so no further scene switch can start. Shaders should be refreshed, and every failure path should leave the scene state clean.

In the material loop, `shader = Shader.Find(shader.name)` puts its result only into a local variable. The material keeps the bundle's shader, so the loop does nothing. I want to assign the found shader to `mat.shader`, but only when `Shader.Find` returns non-null. Assigning null would leave the material with no shader at all, which is worse than keeping the bundled one. I also need to correct the comment inside the loop.

For the stuck state, the coroutine returns early in two places: when `AssetBundleManager.Instance.Load` returns null, and when the bundle's state is `DownloadState.ERROR`. Neither early exit resets `_loadingScene` or `ReplaceScene`. The success path probably clears them later, but a failed load leaves both set and blocks any retry. I'll reset both flags right before each of those early returns instead of restructuring the coroutine.

The entry request has the same gap. `errEnterCallBack` hides the spinner but leaves `ReplaceScene` set, so I'll clear it there and update the comment where `SlotEnter` is called.

Tests should cover three things. A shader that exists by name is actually applied to the material, and a missing one leaves the material's existing shader in place. After a null bundle or an ERROR-state bundle, both flags end up false. After the entry error callback runs, `ReplaceScene` is false.